The writer classes for presentation elements give the same parameters different names from class to class. The WriteContext passed into WriteElement and WriteChildren is called `schema`, `props` or `extraNamespaceMapping`, and the bool on WriteElement is called `invert`, `isOpNode` or `isRoot`. These names hide what the values are and make the classes harder to read and compare. The overrides should use one clear name for the context. Serialization output must not change.

In this class, both WriteElement overrides take the WriteContext as `schema` and pass it straight on to WriteElementCore with the presentationml main namespace. WriteChildren also takes it as `schema`, then calls WriteSlideTarget, WriteSoundTarget, WriteShapeTarget and WriteInkTarget one after another. Nothing in that flow treats the value as a schema. It is the write context threaded through the tree. I'm renaming it to `context` in these three overrides, to match the sibling writer classes getting the same pass. This is a rename only. The argument order and the namespace string stay the same, as does the order of the four target writers.

I'm keeping the scope to the overrides. The public helpers, such as WriteSlideTarget, still take `schema` for now. Renaming them widens the surface, so it can come in a later pass. The bool on this class stays `isRoot`, even though some sibling classes rename theirs to `declareNamespaces`. I'm not sure it means the same thing here, so I'm not touching it. One risk is C# named arguments: any caller that writes `schema:` against these overrides would stop compiling. That needs a search across the project, and the base class parameter names need a look too, so overrides and base agree. A build should confirm the rename. The existing serialization tests should then produce byte-identical XML, including the output from WriteChildren.